The black ship plunder log can start with an empty line. This happens when the first record it reads is neither a ROB nor a ROBBED record, since such records add no text. The log should never begin with a stray newline, whatever record types come first, so it displays cleanly.

Today each ROB or ROBBED line gets a leading "\n" unless its index is recordCount - 1. The existing comment says that record is written first. That check ties the "first line" idea to a position, not to what has actually been written. Record types other than ROB and ROBBED add nothing to the log. So when the record at recordCount - 1 is one of those, the first real line still gets a newline, and the log opens with a blank line.

I'll base the decision on the output itself: add the newline only when text is no longer string.Empty. This handles any mix of types and doesn't depend on the loop's direction. I still need to confirm that text starts as string.Empty before the loop. Both the ROB and ROBBED branches need the same condition, and I'll update the comment to match. A test should check two things. First, a list whose first-processed record is an ignored type gives output with no leading newline. Second, an all-ROB/ROBBED list gives the same output as before.